In SetResolution, the local that holds the resolution string to parse is called `text`. That name does not say what the string holds, so the method is harder to read. Give it a descriptive name. Resolution handling must behave exactly as it does now.

SetResolution first tries to look the incoming key up in SaveData.Resolutions. If the key is null or empty, or the lookup fails, it falls back to the raw string. It then pulls every run of digits out with a regex and, when there are at least two, passes the first two to Screen.SetResolution and keeps the current fullScreen flag. The generic name `text` hides that this variable is the resolved resolution string, and that it may be either the dictionary value or the original argument. Renaming it to resolutionText makes that clear.

This is a pure rename. The local is scoped to the method, so nothing else has to change. The null-coalescing guard and the count check stay as they are, and so does the null/empty fallback where resolutionText ends up null when the input is null. A test should confirm that a known key, an unknown string like "800x600", and null all give the same calls, or no call, as before.